Two scanner web methods misbehave. Wypisz_rodzaje_dokumentow always returns one fixed list of document types, whatever the user, the warehouse type or the saved setting, so operators see menu entries they should not see and lose ones they need. wpisz_ean_dla_asortymentu throws a raw exception instead of answering "Błąd" when the user check fails, for example because the database is unavailable. Both methods should answer consistently and honour per-user, per-warehouse configuration.

In Wypisz_rodzaje_dokumentow the code builds wynik from the user, the warehouse and the stored setting, and logs it through pb1.dologuIU. Then it replaces wynik with a hard-coded string before returning. That string starts with STAN MAGAZYNU, carries entries such as ZAPOTRZEBOWANIE and the ALOKACJA items, and misspells ZAMÓWEINIA. So the log shows one menu while the device gets another, and none of the earlier branching matters. This looks like a leftover debug or demo override. I am deleting it rather than fixing its wording, so the computed value is what gets returned.

In wpisz_ean_dla_asortymentu the pb1.IsTokenOkIU call sits before the try. A failing token returns "Błąd" correctly. But if the check itself throws, for instance because DataDirectory points at a missing database, the exception escapes the catch and is not logged here. Moving the call to the first line inside the try keeps the normal "Błąd" result for a bad token. An exception from the check then goes through the existing handler, which probably also logs it and returns "Błąd". I want to confirm that against the catch block.

Tests should cover several cases for the document-type menu. Administrator, operator and ordinary user each need their own menu, and the SUR and PROD warehouses need theirs. A user with no permissions should get "brak uprawnień". A saved pma186 value in SYS_SETUP_PROGR should take precedence. Another test points DataDirectory at a missing folder and checks that the EAN method returns "Błąd" instead of throwing.